The remaining-jobs tests build their own fake 1.0.1 release on the test CDN with a private helper, which copies the one the update tests already use. The two copies have drifted. The release files, their file list and their sizes now differ between the two suites, so the same "1.0.1" means different things depending on which test runs. These tests should serve the same 1.0.1 release the update tests use, so one fixture describes the release and a change to it reaches every suite.

RemainingJobsTests keeps a private Serve101 that writes several files to the CDN. Version.txt carries PrepareVersion and PrepareBigVersion. It also writes VersionCheckDic.txt, a FileList.txt and FileSize.txt covering only a.txt and sub/b.txt, plus those two payloads. A comment lists the CRC32 values it relies on. UpdateTests has its own Serve101 that takes the file-size text as a parameter. Its FileList101 also lists c.txt, and its Version.txt uses SmallVersion=2 instead of the Prepare keys. The duplication is the real problem. I would rather not keep patching two copies, and I would rather not move the helper into a new shared class yet. The smaller step is to make UpdateTests.Serve101 internal and call it from here.

Because the shared list includes c.txt, this file needs a file-size string that covers a.txt, sub/b.txt and c.txt, so I keep that as a local constant. The CRC comment loses its purpose once the file list lives elsewhere. The two-run test drives the download to completion, so I serve the c.txt payload (the same content as b.txt, matching its CRC) explicitly there. The shared helper probably does not write it itself, and I still need to check that. That test already overwrites Version.txt afterwards, so the helper's version text does not matter there.

The risk is the other two tests, which now see the helper's Version.txt instead of the Prepare variant. The interrupted-download test only waits for TempDownload/a.txt. The second run of the two-run test waits for the "Enter" label. I need to confirm both still reach those states. The existing assertions passing unchanged against the shared fixture is what pins this down.